When a frame is slow, Unity runs more than one physics step before the frame ends. A ball released in its matching box can then score more than once, because it is counted again on each of those steps. Each delivered ball should score exactly once.

Today BoxCollector's OnTriggerStay2D handles a ball while StaticManager.isGripping is false by sending KillMe and then calling AwardPoints. Its comment assumes the deferred Destroy stops the overlap from counting twice. That holds within one step. On a slow frame, though, several fixed physics steps run before the end-of-frame Destroy. The ball is still present and still carries its tag, so the next OnTriggerStay2D awards the point again. The fix is for KillMe to set the ball's tag to "Untagged" before it calls Destroy. The collector probably identifies balls by tag, so it will stop seeing this one straight away. I prefer this to DestroyImmediate, which is risky to call inside physics callbacks. I also prefer it to adding per-ball bookkeeping inside the collector. The collector's comment needs rewording to match.

The test should pin down the slow-frame case. It creates a ball in the yellow box and sends OnTriggerStay2D to YellowBox twice with the same collider, standing in for two steps in one frame. It then asserts that StaticManager.points is exactly 1.